Regenerating due dates for sales invoices over a date range has two problems. Invoices issued during the final day of the range are skipped, because the end date only reaches the start of that day. Invoices are also treated as untouched unless a due date is both closed and partly collected, so a due date that is only closed, or only collected, gets deleted and rebuilt. Collected or closed due dates must be kept, and the whole end day must be included.

Right now the invoice query filters with Fecha_hora <= FechaFin converted through DTSqlServerHoraMin. The column holds a time as well as a date, so an end date typed by the user probably resolves to midnight, and every invoice later that day falls outside the range. I'll change it to a half-open bound, Fecha_hora < FechaFin plus one day. That takes in the whole last day without relying on a 23:59 cutoff and without missing fractional seconds. Then the guard before the delete. It currently asks whether any FC due date has importe_cobrado non-null and above zero and Cerrado true. Because all three must hold, a due date that is closed with nothing collected, or collected but not closed, does not protect the invoice, and the DELETE on Cartera_vencimientos wipes it.

The fix is to require (importe_cobrado non-null and > 0) OR Cerrado == true, so that either state is enough to leave the invoice alone. The comment above the delete has to say the same thing. I'll leave the AuxBool branch as it is. Tests should cover three invoices: one timed late on FechaFin, which must now be processed; one with a closed due date and zero collected; and one with a collected amount but not closed. The last two must keep their existing due dates.